Several test classes built on the shared game-test base each carry their own copy of the same helper: a static HTTP client and a method that posts a form straight to a server route and parses the JSON reply. Several also reset the match list's dirty flag themselves before starting a new phone. This duplication is easy to get out of step. Every test should get both behaviours from the shared base: talking to the server directly, and a clean match list on each new phone.

Right now the Facebook job tests and the home-and-opponent job tests each declare a static HttpClient and a private Call(route, fields) method. The two copies are identical. Each builds a form dictionary from name/value pairs, posts it to Address + "/api/" + route, and returns the parsed JsonElement. On the other side, GameRulesTests.Home and the NewPhone in JobsGameTests that hides the base one each clear MatchListController.isDirty before starting a phone. The comment on that line says why: a new phone is a new process, so no list should carry over from the last scene.

I'll move both concerns into GameTest. Call becomes a protected method on the base, with one shared static HttpClient. I'd rather have a single client than one per class, and a static one means every fixture reuses the same connection pool. The isDirty reset goes at the top of NewPhone, before StartPhone. That way every caller gets it, including classes that never knew to reset it. This is better than adding a helper the subclasses must remember to call. The reset is part of what "new phone" means, so it belongs in NewPhone itself. The base now needs the System.Collections.Generic, System.Net.Http, System.Text.Json and UI.ElementControllers usings. The subclasses drop their copies and the usings they no longer need.

Call still blocks on .Result and doesn't check the status code, the same as the old copies. Behaviour should not change. The existing tests that call Call, such as Rival creating a user and reading its SessionToken, and the GameRules/JobsGame suites, should pass unchanged. A phone started after an earlier scene should show no stale match list.